Dungeon items carry no record of which dungeon they belong to, and an item used as a cost has no way to check whether the player has enough, warn when short, or pay. Cost-carrying items should support all three, using the shared pet inventory.

Today an Item in the Dungeons namespace holds its type, texts, Count and crafting bookkeeping (MaxCreateable, CountAvailable), but nothing ties a stack to a dungeon. Callers that treat an item as a price, such as crafting or upgrades, probably have no common way to compare against what the player owns. I add a DungeonType field that defaults to None, meaning the shared inventory. I also let an item that stands for a cost answer three questions. IsTooLittle compares state.Ext.GetItemCount(Type) with Count. ShowTooLittleMessage raises a toast through Gui.GuiBase.ShowToast. CalcAllInventories removes Count of the item via state.Ext.RemoveItem.

Keeping these on Item means every cost list can be checked and paid the same way. It avoids repeating the lookup at each call site. The comparison is strictly less-than, so holding exactly Count is enough. Paying does not check again, so callers must test IsTooLittle first. I still need to look at how Ext's GetItemCount and RemoveItem behave with dungeon-specific stacks. A test should pin down the exact-count boundary and confirm that paying reduces the count by Count.